When a user taps the bookmark icon on a form template, the change does not last. The server is told, but the template list the app builds from its local database still has the old state. The next time the user opens the templates screen, the template sits in the wrong section until the data is synced again. The bookmark toggle should be saved locally right away, so the next time the list opens the template appears with its favourites. The icon should also use the app's own bookmark artwork instead of the generic Android star.

Today OnBookmarkIconClick flips arg.IsBookmarked on the in-memory CommonFormManagerTemplate and calls RefreshTemplatesList. It then sends the change to the server through FormsProxy.UpsertBookmarkedTemplates with the logged-in employee's id. The list itself is built elsewhere, in FormUtil.StartActivityFormTemplates. That method reads every FormManagerTemplate from DbProxy and writes it to the templates JSON file. Because the local FormManagerTemplate row is never updated, the toggle is lost as soon as the screen is rebuilt from the database.

My fix is to inject DatabaseProxy here and look up the matching FormManagerTemplate. The common model keeps TemplateId as a string, so I compare against TemplateId.ToString(). If a match exists, I set IsBookmarked on it and save it with SaveWithChildrenAsync. If there is no local row, I skip the save and still send the server call. I am also dropping the immediate RefreshTemplatesList. It probably rebuilds from data that still holds the old state, or moves the item while the user is looking at it. The new behaviour is that the template shows in its section the next time the list is shown, and the class summary should say so.

A few things go with this. DatabaseProxy has to be resolvable through TinyIoC, which still needs a check. ic_bookmark_on and ic_bookmark_off must exist as drawables. FormUtil may need templates.ToList() before calling FormManagerConverter.Convert. The local save happens before the server call, so a failed upsert leaves local and server state out of step. A test should check three things: a toggle persists IsBookmarked to the database, the JSON written afterwards reflects it, and an unknown TemplateId neither throws nor blocks the server call.